Wrappers such as ShapeFix_Face expose their raw-pointer constructor, the typed NativeInstance view and CreateDowncasted as public API. Any consumer can wrap an arbitrary pointer or reach the native memory directly, with no checks at all. This pointer plumbing should stay inside the library so that outside code works only through the managed members.

Today ShapeFix_Face has a public constructor that takes a global::ShapeFix_Face* and passes it to ShapeFix_Root. It has a public NativeInstance property that reinterprets _NativeInstance with no null check, and a public static new CreateDowncasted that wraps whatever pointer it is given. Those three members are exactly the entry points a caller outside the assembly should never use. If they stay public, they also lock the pointer layout into the public API. I am lowering them to internal rather than deleting them or adding validation, because the library itself still needs them for downcasting and for reaching the native object from other wrappers.

The same pattern recurs in ShapeFix_Wire, Geom_Plane, Geom_Line, Geom_Ellipse, Graphic3d_Camera, Graphic3d_Structure and BRepAdaptor_Surface, so I am changing them together. One edge case is that `new` on CreateDowncasted hides a base member, so each base's accessibility probably needs a look too. Any caller outside the assembly, such as tests or samples, probably needs review. A compile-level check should show these members are invisible from outside.